When the 魂珠 panel has shown a max-tier medal and is then reused for a lower tier, the max indicator stays visible and the material cost stays hidden. The panel should show the correct state for whatever it opens on. Separately, clicking upgrade without enough essence should not make the next reply play the success effect.

In the refresh path, the max-tier branch hides the upgrade parts and probably shows maxShow. The other branch only turns upgradeShow back on. Because the same NewMedal instance is reused when 角色/魂珠 is reopened, maxShow stays on and consumeMaterialLable stays off from the earlier state. I'd rather set both explicitly in the non-max branch than reset everything before the branch. That keeps each branch responsible for its whole visible state. A test should reopen the panel on a 一阶魂珠 after the max state, check that the same instance is reused, check the name, and check that upgradeShow is on, maxShow is off and the cost label is on.

The upgrade click sets PlayUpdateEffect to true on every click, even when consumeMaterial exceeds ownMaterial and no request goes out. So the next handled reply plays the success effect. Setting it from consumeMaterial <= ownMaterial, the same condition that gates sending, fixes this. The comment in the reply handler also needs updating.